When an image preview download fails, the user gets no feedback and nothing is logged. A half-written ".tmp" file is left behind in the image cache folder. Leaving full-screen preview also converts the panel size in a fragile way.

The download-completed handler only does something when the download succeeds. In that case it clears `tbusy.IsBusy` and hands the ".tmp" file to `FillImage`. When the completion reports an error, nothing happens. The user never learns the preview failed, `e.Error` is dropped, and the partial `ImageDir + resIdValue + ".tmp"` stays on disk. I'll add an else branch that calls `ShowNoticeTip()`, logs `e.Error` through `Logger.Log.Error`, and deletes the ".tmp" file if it exists. Deleting it matters because a stale fragment could later be mistaken for a cached image. Any exception from the delete falls into the existing catch. I should still check whether the busy indicator needs clearing on this path too, since only the success branch touches it. A test should simulate a failed completion and assert that the tip is shown, the error is logged, and no ".tmp" remains.

Separately, when leaving full preview, `WebViewer.Width` and `Height` are set through `int.Parse(webGrid.ActualWidth.ToString())`. That throws whenever the double has a fractional part, and it also depends on the culture. A direct `(int)` cast truncates the value without parsing and avoids both problems.